Vegetable plants grow to the wrong size while a field is growing. Right after seeding they appear far larger than the size set for them in the shop, then shrink. They should start small and grow steadily up to their shop scale, so fields look right while they grow.

In Vegetable's growth loop, and again when the app regains focus, per is the share of TimeToGrow still left. The scale is set to 1-(vegetable.scale*per). With a small shop scale such as 0.1, that gives nearly 0.9 just after seeding, and the plant grows toward 1 from there. The formula only behaves when scale is 1. What I want is a scale that rises linearly to vegetable.scale, which is vegetable.scale-(vegetable.scale*per). Both places that compute tempscale need the same fix, or a resumed app would jump back to the old size.

The field test should check the plant while it is still growing, not only after a skip. So after seeding it waits 30 seconds and asserts that the Carrot's localScale.x lies between 0.01 and 0.1: above zero, but no larger than a small shop scale. The test probably has to tap the field again before tapping Skip, to bring the interaction menu back up.